Two problems in the service's logging. When the RunOnceAt setting cannot be parsed, the failure is swallowed and nothing says why the scheduled run never happens. And when an oversized debug log cannot be reset, the notes explaining that are sent through the normal logging path while the file is still over its limit, so they are probably lost or re-trigger the reset. Both failures should leave a clear, single record in the log.

The RunOnceAt block builds `svcNextRun` from today's date plus `svcRunOnceAt`. Any exception goes into a bare catch whose only content is "Do not do anything". A bad config value then leaves the next-run time unset, with no trace. I'll catch the exception and pass it to `LogIt` at "Error" level, including the raw `svcRunOnceAt` text and the exception message, so an operator can see exactly what failed to parse. Control flow otherwise stays the same.

In the log-size routine, `showError` means initializing the log failed and `strLogMessage` holds the reason. The size and error notes still go through `LogActivity`. The file is still larger than `svcDebugLogSize` at that point, so `LogActivity` probably runs its size check again and retries the reset, repeating or swallowing these lines. I could add a re-entrancy flag, but that adds shared state for a rare path. Instead, in the error case I'll write both lines with `File.AppendAllText`, each stamped with "yyyy-MM-dd HH:mm:ss.fff - ". The success case keeps using `LogActivity` as before. If the direct append throws, the existing outer catch still applies.

Tests should check two things. An invalid RunOnceAt must produce one error entry naming the value. A log file over the limit that cannot be reset must get exactly the two stamped lines appended, with no repeated reset attempts.